The update check's code is misleading. The result of CheckAppUpdate is stored as "isSucceeded" and commented as "communicated correctly", but the branch actually prompts the user that an update exists. The naming should say what the value means so maintainers don't misread it.

Today the startup update check calls AppLicenseAndUpdate.CheckAppUpdate with the URL plus a time parameter and stores the boolean in isSucceeded. The comment inside the branch says the communication succeeded, yet the very next thing the code does is show "アップデートがあります。更新しますか？" and ask Yes/No. So the code treats true as "an update is available", while the variable name and comment describe it as "the request succeeded". A reader could assume a successful check with no newer version still enters this branch, which would mean nagging users on every launch. I should confirm in AppLicenseAndUpdate that it returns true only when a newer version exists.

The fix is only a rename to needUpdate and a comment change to "アップデートがある". The behavior stays the same. I'm not changing the method's signature or splitting success from update-available here, since the branch logic already relies on that single meaning. Other callers of CheckAppUpdate probably deserve the same look. There is no behavioral test to add beyond the existing update-prompt path.